Splitting a Bayer-pattern bitmap into its colour quadrants goes wrong when the image has an odd width or height. The 2×2 pairing reads past the row or the last line, and the pointer drifts from row to row. Separately, the quadrant bitmaps made for the saturation check are never released, so memory and GDI handles leak on every call. Odd-sized images should be handled correctly, and the quadrants should be freed.

The splitting loop walks the locked bitmap with a raw byte pointer. It steps x by 2 while x < Width, so with an odd width the last pass reads x+1, which is past the visible row. The end-of-row skip is Stride - Width, which assumes exactly Width bytes were consumed. With odd sizes the byte count actually consumed per row probably differs from that, so every later row starts misaligned. The y loop also runs to Height, so an odd height leaves a final even row with no odd partner. I'll cover only whole pairs. The x loop becomes x + 1 < Width, the offset becomes Stride - (Width/2)*2, and y stops at (Height/2)*2. The trailing odd column or row is simply dropped, which is the only sensible choice for a 2×2 Bayer cell. Cropping the input first would be heavier and still need the same arithmetic.

In the saturation check, the quadrants are used only to compute maximumAllowedCount from quadrants[0]'s size, so I dispose them all right after that. I still need to check that nothing later in that method touches them. A test should feed odd-width and odd-height images, including 1-pixel dimensions, and check the quadrant sizes and pixel values against a known pattern.